Scripted replays can only tap a key for a single frame, so they cannot reproduce a player holding a key down. The "key" command should accept an optional number of seconds to hold the key after pressing it. This lets tests check that held keys act once rather than repeating.

Right now the "key" case parses the rest of the line as a KeyCode, calls Engine.PressKey once and then runs one Frame(null). That only ever simulates a one-frame tap. The scene scripts used Input.GetKey for Menu and JoystickButton0, so a held button fired on every frame. The tests could not expose this because nothing in the player held a key. To fix that, I need the key name from words[1] and an optional duration from words[2], read through Number.

The new helper presses the key normally for the first frame. After that it keeps calling PressKey(key, false) each frame until Time.time reaches the end time or the replay has ended, and the false probably marks the key as held rather than newly pressed. I subtract a small epsilon from the end time so float drift does not add an extra frame. A duration of zero keeps the old single-frame behaviour. The tests should hold Menu and JoystickButton0 for part of a second and assert that each one acts only once.